The peak monitor profile gets the wrong m/z for each point. The wrapper spreads the intensity points evenly across the measured range, margins included. But the instrument samples at a fixed number of points per 1 u starting from the measured start m/z. When the returned point count does not match the range exactly, the m/z axis drifts, and centroid and half-width results shift with it. The profile's m/z values should follow the instrument's actual sampling pitch.

At present, PeakMonitorDataSetWrapper builds the profile m/z list by dividing the range from MeasuredStartMz_u to MeasuredEndMz_u (margins included) into count - 1 equal steps. Here count is the length of the intensity list. This is only correct if the device returns exactly the number of points that fills the range end to end. In reality the acquisition is set up with MeasurementPointPerMass, so each point lies 1/MeasurementPointPerMass u after the previous one from the start m/z. Any extra or missing points stretch or compress the whole axis, and every centroid and half-width computed from it moves too.

I will use 1.0 / _data.MeasurementPointPerMass as the step whenever that value is non-zero. If it is zero, I fall back to the old equal division so that data without a per-mass setting still produces a usable axis. Keeping count > 1 in that fallback avoids dividing by zero for a single point. In the related factory, the Narrow event margin is also being dropped, so both Narrow and Wide events now have no margins. The start point is then simply StartMz plus zero front margin, which matches the new reading. I also need to update the class summary comment. A test should check that with 10 points per mass the second point sits 0.1 u after MeasuredStartMz_u, whatever the range end is. A second test should cover the fallback when MeasurementPointPerMass is zero.